Sprite logic slots are looked up by id through several different holders: SpriteLogicName, SpiritObjLogicDef, SpriteLogicType, BasicObjLogic.LogicNames, and others. Callers can't easily tell which id a logic registers under. Every logic registration and lookup should use one shared set of ids, so they match by construction.

Right now SpriteMoveLogic registers itself in its constructor by assigning intLogicName from SpriteLogicName.Move. Its activeLogic getter fetches itself with objSprite.logic<SpriteMoveLogic>(SpriteLogicName.Move). Elsewhere the same move logic is fetched by SpiritObjLogicDef.Move, BasicObjLogic.LogicNames.Move, SpriteLogicType.Move, (int)LogicName.Move, (int)spriteLogicName.MoveLogic and (int)SpriteLogicDef.Movement. If any of those values differs from the one used at registration, the lookup quietly returns null. Some callers already handle null, for example the barrier checks. Others dereference the result directly.

I'm moving both the registration and the getter in this file to LogicGroup.Move. I'm also moving the other logics and their callers (Involve, Robot, PlayerTarget, Appear, Hangup) to LogicGroup in the same pass, because a half-migrated set would keep the mismatch. Some call sites cast with (int) and some don't. Those casts still need a look against the LogicGroup type. Whether the old holders can be deleted also depends on callers in other files I still have to check. A test should register a sprite and assert that logic<SpriteMoveLogic>(LogicGroup.Move) returns non-null and is the instance that was registered.